Logging out and back in (or switching Facebook accounts) leaves the cloud-save hook subscribed twice, so each local save is pushed to PlayFab several times, and after logout it is still pushed. Also, a best-word score for a word missing from the dictionary gets reported with a meaningless ID. Saves should sync once per logged-in session, and unknown words should not be reported.

Right now the login success path subscribes SaveUserData to SaveManager.OnSave, and the comment there admits that every successful login adds another subscription while OnDestroy removes only one. Logout clears currentUser and logs out of Facebook but leaves the handler attached. So after a logout the game keeps trying to push saves, and a second login stacks a duplicate handler. The fix that matches the existing design is to unsubscribe in Logout, so that each login holds exactly one subscription. I considered subscribing only once at startup, but the comment says the handler is deliberately attached only after login, so that saves are not pushed without a PlayFab session.

Separately, SetBestWordScoreLeaderboard passes any wordID to EncodeBestWord. A word not found in the dictionary arrives as -1 and cannot be encoded, so I return early for negative IDs. Tests should cover logout then login as another player, checking that each player's cloud save matches its own progress, and that an unknown word leaves the best-word statistic untouched.